When a caller creates an editor page with a pageId the user already has, the API service currently throws an ArgumentException from the dictionary. Instead, the duplicate case should come back as a normal no-content result that names the user and page, so callers can handle it without catching exceptions.

Right now the overload that takes a caller-supplied pageId builds an EditorPageDto and calls userPages.Add directly. Dictionary.Add throws ArgumentException on a duplicate key, so a repeated id escapes as an exception, and the comments in both overloads describe that throwing behaviour. The Guid-based overload can't hit a collision, so only the caller-supplied path needs to change. I'll check userPages.ContainsKey(pageId) before adding and return a ReturnValues.NoContent whose message names the userId and pageId. That fits the result types this service already returns, which is better than wrapping Add in a try/catch or silently overwriting through the indexer, which would lose the stored page.

The comments in both overloads have to be rewritten so they no longer say it throws. A test should create a page with a fixed id and then create again with the same id. It should check that the second call returns NoContent rather than throwing, and that the first page stays stored unchanged.